The shape property grid in the draw editor does not work as it should. The attributes that give its rows their captions, descriptions and the parenthesised Bounds entry are written in a form that does not bind to the component-model attributes. For a shape without text, the TextAutoSizeMode row refers to the auto-size "none" value by a spelling that does not match the enum. I want the grid to show its proper captions and tooltips, and to show the same auto-size text that a text shape would report. The grid should then be covered by tests so it stays correct.

The ShapeEditor grid properties carry attributes written as [@DisplayName(...), @Description(...)], and Bounds carries [@ParenthesizePropertyName(true)]. Each text property getter first asks getTextShape() for a MediaTextExShape. When the shape has none, it falls back to a neutral value: 0.0 for Height, false for every StringFormatFlags row, and AutoSizeMode.NONE.ToString() for TextAutoSizeMode. Bounds has no setter, so the grid shows it as read-only text.

The attribute spelling is what I care about most. As I read the C# attribute rules, the verbatim @ form turns off the usual lookup that tries the name with "Attribute" appended. [@DisplayName] therefore looks only for a type called exactly DisplayName, not DisplayNameAttribute, and the same goes for Description and ParenthesizePropertyName. At best the @ adds nothing. At worst it fails to bind, or binds to an unrelated type that happens to have that name. I still need to check whether such a type exists anywhere in the project. What I want is plain [DisplayName], [Description] and [ParenthesizePropertyName], which resolve to the System.ComponentModel attributes the grid reads. I am not keeping the @ and adding the suffix by hand (for example [@DisplayNameAttribute]). That would work, but it stays unlike every other attribute use and invites the same mistake again.

The auto-size fallback needs to use AutoSizeMode.None. The getter returns tld.AutoSizeMode.ToString() for text shapes, so the fallback should spell the member the same way that ToString() produces for real shapes. If the enum's member is spelled None, NONE no longer compiles. Even if both spellings existed, a rectangle would show different text from a text shape whose mode is none. The comment above the getter has to name the same member. I will confirm in the enum's own file that the member is None, and search for any other references to NONE, since the setter, serialisation or other editors may parse or name it.

A related spot in the group editor builds the member combo's item names with GetType().ToString().Substring(12). That cuts a fixed 12 characters off the full type name and throws for a shorter one. GetType().Name gives the bare type name for any namespace depth, so entries read like "<name> (<j>)" whatever namespace the shape lives in. Any code that compares against those strings must expect the same form. The ShapeEditor partial also relies on members defined in its other parts, such as vg, isCurrentFrameEditor and the button handlers, and those parts have to compile together with this one.

Edge cases: a shape with no text must keep reading 0.0, false and the none mode, and writes to it must still be ignored. Bounds must stay non-editable. Removing the @ must not change any caption text, because the strings passed to the attributes stay exactly as they are.

A test should select a plain rectangle and a text shape on the canvas. It should check that the grid fills with the rows for that kind of shape, that row captions and descriptions come from the DisplayName and Description strings, and that Bounds shows in its parenthesised form and cannot be edited. For the rectangle, TextAutoSizeMode should read "None", matching what a text shape reports when its mode is none. For a group, the member combo entries should read as the type's short name followed by the member index, and should not throw for short type names.